When one behaviour registers several listeners for the same event name through the behaviour-scoped listening calls, only the first is kept. Later ones are silently dropped from the behaviour's bookkeeping. Removing one listener for a behaviour also loses the others: it forgets every listener for that event, and on the battle channel it forgets every event for the whole behaviour. After that, bulk cleanup of a behaviour leaves stale subscriptions behind. Each behaviour should track every listener it adds, on the general, battle and chat channels. Removing one listener should affect only that listener, and cleaning up a behaviour should unsubscribe all of them.

Each channel keeps a per-behaviour map from event name to listener: eventDictionary2, eventDictionaryBattle2 and eventDictionaryChat2. When a behaviour starts listening, the listener is added to the map only if the event name is not already there. If the name is present, the new listener is not recorded at all. The per-behaviour map therefore under-reports what the behaviour subscribed. The bulk stop loop then calls StopListening, BattleStopListening or ChatStopListening only with the first listener, and the rest stay attached globally.

The fix is to combine delegates in the existing entry with +=. That changes what the bulk stop loop gets, because each entry can now be a multicast delegate. Passing it straight to the global stop calls is fragile. Subtracting a multicast delegate only works if its listeners sit as one contiguous run in the global delegate, and other behaviours' listeners are probably interleaved there. So I walk GetInvocationList() and unsubscribe each part on its own. That needs a cast back to Action<WebResponseState> or Action<IPacketHandler>, which is sound because every part came from a typed add. I prefer this to turning the map values into lists, because the stored type and the add calls stay as they are.

Single-listener removal has to match. In the general channel I subtract the listener from the entry and drop the key only when the result is null, so sibling listeners survive. The battle variant currently removes the whole behaviour from eventDictionaryBattle2, which throws away all of its other events. There I call BattleStopListening for the listener and then apply the same subtract-and-prune logic to dic. I still need to check the loop just before it. If that loop already unsubscribes globally, the extra call subtracts the same listener again. That is harmless when the listener is attached once, but it would also remove a second, duplicate registration. I also need to review whether the chat single-listener removal needs the same treatment.

Tests should register two distinct listeners for one event under one behaviour and check that both fire. Removing one should leave the other firing and its entry in place. Bulk cleanup should detach both while another behaviour's listener on the same event keeps working. Removing the last listener should delete the key. On the battle channel, removing one listener must not drop the behaviour's other events.